The test suite has several copies of the same timer loop that waits for a modal dialog and answers it. One of them is even borrowed across test classes through CardiacTests. I want one shared helper that all GUI tests use, so a fix to dialog handling lands everywhere at once.

Today a test that opens a modal dialog starts a WinForms Timer at a 50 ms interval before the blocking call. On each tick it finds the first modal form in Application.OpenForms and acts on it. CardiacTests has an internal Answer(Func<Form,bool>). Another test class has Answer(string button, Action<Form> look) that looks for a button by its text. A third has Answer(path, answer) that fills the file box of the common dialog. Each one re-creates the timer, the lookup and the stop logic. The About test reaches into CardiacTests to reuse its copy. I am moving the generic loop into the FormDriver helper class as a public static Answer, with a callback that returns true once it is done. The null-dialog check stays in the shared loop, so callbacks always get a real form.

Each caller then becomes a thin callback. The button helper returns false until the button exists, then calls look and clicks. The path helper returns answer == null after filling the file name, and otherwise hands off to answer. That keeps the current behaviour of the two-step flow, file dialog first and then a message box. One difference: the button helper used to stop the timer before clicking and now stops after. Since the click only happens on the UI thread, this is probably harmless. Callers keep disposing the returned Timer through using. Tests should show that dialogs still get answered, the timer stops once the callback returns true, and ticks with no modal form do nothing.